In ackUnpack, the dictionary that maps reply codes to message keys casts every literal key to Byte, even though the dictionary is already declared with Byte keys. The casts add noise and make this table look different from similar lookup tables. I'd like the casts removed so the table reads cleanly, with no change to which code maps to which message.

Right now ackUnpack builds rtMsgCodes as a Dictionary<Byte, String> and writes each key as (Byte)0x00 through (Byte)0x04. The casts add nothing. Each literal is a constant int that fits in a byte, so C# converts it implicitly when it is passed to Add for a Byte-keyed dictionary. I'm dropping the casts and leaving the keys and message strings exactly as they are. The odd spellings in some of those strings stay untouched because other code probably looks them up by those exact keys. I'm not switching to a switch expression or an array indexed by code, since that would change how out-of-range codes behave. Today a code outside 0x00 to 0x04 sets RtCode and leaves RtMsg alone.

Nothing else in the method has to change. Other message classes in the same protocol area may carry the same redundant casts, and those files probably deserve the same treatment for consistency. I still need to check them. A test should feed in one-byte replies for each code from 0x00 to 0x04 and assert the RtMsg each one produces. It should also check that a code such as 0x05 updates RtCode and leaves RtMsg unchanged.